The forms in the Elsanex namespace refer to the shared user-control types in inconsistent ways. Some files spell out the full Elsanex.UserControls path for UCButton, UCLabel, NewUCGroupPanel and UCTableLayoutPanel. Others already use the short UserControls form, and a few still point at a doubled Elsanex.Elsanex namespace. The designer code is noisy, and anything that depends on the old nesting gets in the way of moving the user controls to where they now belong. The wanted outcome is that every form refers to these controls the same way and still builds, and that the designer still opens and behaves as before.

This form's designer part declares btnRegister, lblSearchOrder, grpAll, labException, laException, amin8TableLayoutPanel1, labMessage and laMessage with types qualified as Elsanex.UserControls. InitializeComponent constructs them the same way. Other members of the same file, such as bbOrder and grdOrders, use Elsanex.Amin8BubbleBar and Elsanex.NewAmin8DataGridView, and those live in the Elsanex namespace itself. So only the user-control references carry the long prefix. Sibling forms already write UserControls.NewUCGroupPanel and UserControls.UCLabel, which means the project is halfway through a move toward a UserControls namespace that resolves on its own.

The root of the mess is that the control library's namespace is changing. Once UserControls stops being nested under Elsanex, the Elsanex.UserControls spelling no longer resolves. The short UserControls form does resolve, either as a top-level namespace or through the using UserControls directives that other files are gaining. I could add a using directive here and write bare type names. I prefer to keep the UserControls. prefix instead. It matches the sibling designer files, and it keeps the generated code close to what the WinForms designer emits when it regenerates the file. Bare names would also risk clashing with similarly named types in Elsanex.

For edge cases, I only touch the Elsanex.UserControls prefixes in this file. Elsanex.Amin8BubbleBar, Elsanex.NewAmin8DataGridView and the DevComponents types stay as they are. One thing still needs a check: inside namespace Elsanex, a bare UserControls could bind to a leftover Elsanex.UserControls namespace if any file still declares one. I have to confirm that no such nested declaration survives; otherwise the short name is ambiguous or points at the wrong place. The accessibility of each field, public or private, must not change, because other code probably reads lblSearchOrder, labException and labMessage from outside the form.

Beyond this file, the rest of the forms need the same rewrite. The Elsanex.Elsanex usings and qualifiers go, some files get a using UserControls, and ShowLevelAfloat moves to UserControls.UCShowLevelAfloat. Base classes written as UserControls.Amin8Form become plain Amin8Form. The real test is that the solution compiles with no leftover Elsanex.UserControls or Elsanex.Elsanex references. After that, this form should open in the designer and at runtime, with its buttons, labels and group panel laid out exactly as before.